The test that checks the knight's level-2 attribute bonus starts its campaign battle by tapping "Adventure" and then calling the campaign's StartGame directly. That skips the map, the level info dialog and the team board a player goes through, so the battle may not start the way it does in play. The test should start level 101 the way a player does, so its result reflects real play.

Today this test taps "Adventure", calls GameClient.Client.Campaign[101].StartGame() directly and waits until GameManager.ins has started with enemies present. Calling StartGame from code skips the chapter list, the level button, the level info dialog's start button and the fight-prepare board's save button. A helper in BattleTests will now drive that whole path as a player would. It first waits for the menu scene to finish loading, because a battle loaded earlier would be ended by it. It also confirms the "under three" notice when the team is small. The helper ends on the same "battle started" assertion, so I can replace my three lines with PlayLevel(game, 101) and keep the attribute checks after it unchanged.

The level-2 check in another test moves to the same helper. Clearing UIInfo.ShowChapterType and BattleLevel moves into the shared boot reset, which means every session now opens on the normal chapters. I still need to check that this test runs from the main menu, because the helper assumes it starts there.